In ServiceModeLiveView, the cached field `lastBasisWidth` holds the last flex basis given to the cards, not a width. The name misleads anyone reading the sizing code. It should be renamed to say what it holds, matching the basis naming used in the similar views. Behaviour must not change.

Right now the view works out a basis for its cards from the available width. It returns early when the basis is zero or less. It also returns early when the new basis is within half a pixel of `lastBasisWidth`. Otherwise it stores the new value and calls SetBasis on every child View in the flex layout. The comment explains why: each SetBasis starts another layout pass. So the field always holds a basis, and the "Width" in its name suggests the container width instead. The same pattern in PhoneInspectorView is moving from leftWidth/rightWidth to leftBasis/rightBasis, and this file should follow.

I'm renaming the field to `lastBasis` and updating both places that use it: the half-pixel comparison and the assignment. It is a private field, so nothing outside the class should need to change. I'll still do a quick search to confirm. The 0.5 threshold, the zero guard and the loop stay as they are. No new test is needed. The existing sizing behaviour should stay the same, including the skip for changes under half a pixel.